In the jewel panel, if I put jewels into the combine slots and then switch to the inset page without combining, those jewels do not go back to my bag and the combine slots stay filled. Leaving the combine page should return any placed jewels to the bag and show the updated bag.

When the player switches from combine to inset, the handler resets addExp and expNum, hides jewelCom, shows jewelInset and calls showInsetPageInfo. It never touches the combine page's state. Jewels placed into the combine slots were probably taken out of the bag count through changeCurrentBagInfo. So the bag stays short by those jewels, and JewelComChildDict still holds the slot children. I'll call clearComPage from the tab-switch path. Inside clearComPage, before the existing loop over jewelComGridDict, I'll check whether JewelComChildDict has entries. For each key that is still in jewelComGridDict, is marked in alreadyComNum, and whose grid Info is non-null, I'll call changeCurrentBagInfo with 1 to give that jewel back.

Then I'll clear JewelComChildDict and call showBagItem so the bag view updates. The refund sits in the clear routine itself rather than in the tab handler, so any other caller of clearComPage gets it too. Those other callers need a look. If one runs after a successful combine, it must not refund jewels that were already used up. A test should place jewels in the combine slots, switch pages, and check that the bag counts match the counts from before the jewels were placed.